Volume handling throws a NullReferenceException in two cases. One is when a fading AudioSource is destroyed partway through a fade, for example on a scene change. The other is when VolumeForClip is handed an AudioSource that has no clip assigned. Both cases should be handled quietly: the fade just ends, and a clipless source is muted.

The fade-in coroutine loops while a.volume is below targetVolume. Each pass yields for a frame and then adds 0.05 to a.volume. If the AudioSource is destroyed during that yield, the next access to a.volume throws. I'll check a right after the yield and stop the coroutine with yield break if it is gone. Checking only at the loop condition would not be enough, because the yield happens at the start of the body. Unity's overloaded null comparison also treats a destroyed component as null, so a plain null check works here.

VolumeForClip reads a.clip.name right away, so a source with no clip throws before any prefix is compared. Returning 0f first matches the existing fallback, which mutes clips whose names match no prefix, so I'll update that comment to cover both cases. Tests should check that a source with a null clip gets 0, and that destroying a source mid-fade ends the coroutine without an exception. Other fade loops, and other callers of VolumeForClip, probably need the same check and still need a look.